The project still depends on the Comarch.Genrap.Engine library, so it cannot build or run without that vendor assembly. The dependency should be dropped so the module builds on its own, with the grid settings and the administrator-only permission message working as before.

This form imports Comarch.Genrap.Engine. Two calls here are probably tied to that library. One sets grdRapDocNag.FontSize with a (float) cast on mintFontSize. The other passes clsFormParam.enComarchMsgType.entInformation to ofrmMain.ShowMessage when the user lacks permission. Other files in the project also drop this using, and the new frmItemCode form already calls ShowMessage with a plain integer 3 and no enum. So the local grid and message APIs probably take an int font size and a numeric message type. I'll make this form match that.

I'll remove the using, pass mintFontSize straight through, and pass 3 where entInformation was used. I still need to check two things: that 3 really means "information" in the new ShowMessage, and that the grid's FontSize accepts an int. I also need to search the project for any remaining Genrap references and remove the assembly reference from the project file. A test should open this form and check that the grid font size and the administrator-only permission message both look as they did before.